Each test project carries its own copy of the same scaffolding. That copy sets up a temporary working folder, points the data services at the templates, turns off parallel runs, runs forms on a UI thread and creates folders, machines, points and measurements. The copies have started to drift: the measurement tests reach these helpers through one name, and other projects through another. Saving a file through a dialog also needs a small adapter written inside the test. I want every test project to use one common set of helpers under the same names, so that a fix to the setup is made once.

Today the measurement tests build their plant data through helpers qualified with `Planta`: `Planta.NuevaCarpeta`, `Planta.NuevaMaquina`, `Planta.NuevoPunto`, `Planta.Medir` and `Planta.NuevoEspectro`. The other projects have their own `Planta` class that creates a temporary folder, makes it the current directory and sets `DataBaseService.AppPath` through reflection. Each of those projects also declares `DisableTestParallelization` for itself. The security project's `Entorno.Preparar` does the same kind of setup lazily, and `Entorno.Borrar` tears it down. It is the same job written three or four times, with small differences, such as whether the Mono desktop folder is created for file dialogs.

The fix is to move all of that into one shared base that every project compiles in. `Planta` then inherits from it instead of implementing `IDisposable` itself, and `Entorno` becomes a partial module that takes its template folder from the shared code. Once the creation helpers live in a shared module, this file can call `NuevaCarpeta`, `NuevaMaquina`, `NuevoPunto`, `Medir` and `NuevoEspectro` unqualified, in the same way `Maquinaria` now calls `NuevaMaquina(NuevaCarpeta(...).IdCarpeta, Nombre)`. Keeping the `Planta.` prefix as a forwarding shim is possible, but it would preserve the per-project name I am trying to get rid of, so I am dropping it.

The save-file step changes the same way. `UltimasMediciones_AArchivoYAlPortapapeles` defines a local `Guardar` lambda. It looks up the `FileDialog` in the form's `owner` field with `Parte(Of FileDialog)` and passes it to `ElegirArchivo` along with the path. If the shared `ElegirArchivo` takes only the path and returns an `Action(Of Form)`, the test can hand it straight to `Pantalla` as `ElegirArchivo(Archivo), Responder(OK), ElegirArchivo(EnAlarma), Responder(OK)`. I need to check that the shared version still finds the dialog through that same field. I also need to check that the shared setup still creates the desktop folder, because Mono's dialogs take no file name while that folder is missing.

There are edge cases in the defaults. `AlarmasGlobales` relies on a new machine having a power set, since it deliberately sets `SinDatos.Potencia = -1` to get the "Falta configurar la potencia de la máquina." message. The shared `NuevaMaquina` should probably keep the values `Maquinaria` used to set: power 75, 1500 rpm, rigid foundation and ISO group 2. If it did not, the ISO alarm path would silently take the other branch. `NuevoPunto` needs an optional position argument, as in `NuevoPunto(M.IdMaquina, "LA", 2)`, and `Medir` needs to accept a `Single` velocity. Inside `Maquinaria`, the instance method `NuevoPunto(nombre, posicion)` sits next to a module-level `NuevoPunto`. I should check that overload resolution does not mix them up there, and in this file nothing like that shadows the shared one.

Other things have to move as well. The assembly-level parallelization attribute should be declared once in shared code, not per project, since a second declaration in the same assembly would probably conflict. `Entorno.Datos` is no longer filled inside `Preparar`, so something in the shared startup has to assign it before the first test. The old `Borrar`, which closed the fault database and deleted the folder, needs an equivalent in the shared dispose. Any fixture that still calls `Borrar` needs a look.

As for tests, the tests in this file are themselves the check. They should keep their assertions and messages unchanged: both report files written through the dialog, the clipboard content, the measurements deleted between dates, and the old data removed by category. If all projects pass with parallelization still off and no leftover temporary folders, the shared setup behaves like the copies it replaces.